Building field information for a model goes wrong when a property carries any attribute ahead of ColumnProperties, for example the nullable marks the compiler adds. The field details should always come from the ColumnProperties attribute, whatever else is on the property and in whatever order.

Right now the loop over props takes prop.CustomAttributes.First() and reads FieldRank, IsPrimaryKey, IsAutoIncrement, NotNull, IsUnique and DefaultValueNow from its named arguments. The existing comment admits the limitation: ColumnProperties has to come first. Once nullable reference types are on, the compiler can attach its own attribute data to properties, and that can end up first. The rank and flags then get read from the wrong attribute's named arguments. They probably fall back to defaults inside GetFieldInfoIntValue and GetFieldInfoBoolValue rather than failing, so the schema comes out silently wrong.

I'll select the attribute whose AttributeType equals typeof(ColumnProperties) instead of relying on position. That keeps the existing CustomAttributeData and NamedArguments path intact, so no other code has to change. A property without ColumnProperties still throws, as it does today on a property with no attributes at all. I'll rewrite the comment to match. A test should check that a model property with an extra attribute listed before ColumnProperties still gets the right FieldRank and flags.